The Executable element of the AUTOSAR 4.0.3 model drops its ROOT-SW-COMPONENT-PROTOTYPE. The class documentation admits this is not read yet, and RootSwComponentPrototype always answers null. When an ARXML file with adaptive executables is loaded and saved again, the root component prototype is silently lost, and callers cannot find which software component an executable instantiates. Executables need to read this element from ARXML, expose it through RootSwComponentPrototype, and write it back out so that files round-trip without losing data.

Today Executable holds its root prototype in a field typed as the IRootSwComponentPrototype interface. The XML reader never looks for ROOT-SW-COMPONENT-PROTOTYPE, and the writer never emits it, so the field stays null. The summary comment says this is because no concrete class existed for the root prototype. Once a concrete RootSwComponentPrototype class is available, I can type the field as that class and construct it with the executable as parent, the same way other owned child elements are built.

The order of elements matters because the reader checks the current node in schema order, advancing only when the expected element matches. I'll place the root prototype after the reporting behavior and before VERSION in both reading and writing, so the two stay symmetric. When reading, I create the object, let it read its own content, and then call xmlReader.Read() to step past the end element, matching the pattern used for the neighbouring elements. The reporting-behavior branch ends by calling Read, and the new check follows it. When writing, I wrap the child's WriteAsXml in the start and end element and skip it when the field is null, so executables without a root prototype serialise as before. The now-outdated remark in the summary goes.

The prototype's type reference can point to an adaptive application component type, so the component-type subtype enum and the reference resolution also need an ADAPTIVE_APPLICATION_SW_COMPONENT_TYPE case. That assignment check has to come before the IAtomicSwComponentType check, or it could be taken as atomic. A test should round-trip an executable that has a root prototype pointing at an adaptive component type, one without a root prototype, and one where VERSION follows, to confirm the element order holds.